The XML log output in the SetupGen logger uses its own custom Log4J-style XML layout, and that layout and its renderer have to be registered before use. The XML log file should instead use NLog's standard Log4J XML event layout, with no custom registration step.

Right now, before creating the FileTarget, the XML file setup calls SetupGenLog4JXmlEventLayoutRenderer.Register() and SetupGenLog4JXmlEventLayout.Register(). It then sets the target's Layout to a new SetupGenLog4JXmlEventLayout. The non-singleton logger calls the same two Register methods in its constructor and uses the same custom layout for its own XML target. Because NLog ships Log4JXmlEventLayout, I can assign that layout directly. The Register calls then serve no purpose here, so I drop them in both places rather than keeping a custom type that has to stay in step with NLog.

The target name "xml", the file name handling and the LoggingRule with MinimumLevel all stay the same. Only the layout changes. The custom classes probably go away with other files in this change, so I still need to check for any remaining references. A test should write a log entry and confirm that the XML file holds well-formed log4j event elements that the existing XML viewers or parsers still read. This matters most if those consumers relied on extra fields that only the custom layout emitted.